The debug send log masks only PASS, so AUTH payloads and IMAP-style "tag LOGIN user password" commands appear in the logs. Reads that are partly served from buffered data also ask for the full count again, and peeks misbehave.

When sending, the logger replaces a PASS line with "PASS ****" but writes every other command verbatim. An AUTH line carries encoded credentials, and an IMAP login arrives as "<tag> LOGIN <user> <password>", so both end up in the debug log. I want any line starting with AUTH (case-insensitive) masked whole. For the tagged form I want to split on spaces, and when there are more than two words and the second is LOGIN, keep only the tag plus "LOGIN ****". Matching on word position is simpler than a prefix check, because the tag varies. A test should confirm that none of these forms leak a password and that other lines pass through unchanged.

In the read path, the code probably first copies bytes it already holds and tracks them in readed, leaving c still to fetch. It then calls ReadSocket and ReadBytes with the original count, which over-requests. I plan to use c, or keep -1 when count is -1. A peek does not consume the bytes already copied, so before ReadBytes I step offset back by readed, add readed back to the request and reset readed. That way the peek returns the whole span from the start. Tests should cover a partly buffered read, a partly buffered peek, and count == -1.